Decoded texture coordinates for plane-packed UVs come out slightly wrong. The loader scales each quantized UV by one less than the plane size, so coordinates drift, worst toward the far edge, and textures sit a little off. UVs should decode to the cell centres the encoder meant.

Today the loader rebuilds each UV as its offset plus (uvpos + 0.5) divided by ((1 << plane_xsize) - 1), and the same for y with plane_ysize. The + 0.5 only makes sense as a cell centre if the divisor is the cell count, 1 << bits. With the minus one the scale is off by a factor of 2^n/(2^n − 1). The error grows with the index, so the last cell lands past 1.0 of its plane instead of half a cell inside it. I will divide by 1 << plane_xsize and 1 << plane_ysize. I will do this in both branches, the one that uses per-channel uvOffsetsX/uvOffsetsY and the one that uses the shared uvOffsetX/uvOffsetY, so they stay consistent.

Whatever writes these files has to quantize the same way. The test-side encoder currently uses d = (1 << planeBits) - 1 and recovers the index as round((uv - off) * d - 0.5). It must switch to 1 << planeBits or round trips will disagree. A test should encode known UVs, including ones near the top cell, and check that decoding lands within half a cell. The larger question is whether files already written by the real exporter used the minus-one scale. That still needs a look.